Throughout the control-mode UI, the 8-inch layout is chosen by comparing the screen-size setting against a bare literal 8. The same comparison is copied into every window and user control, including many slider-margin branches in the stick settings page. Nothing says what 8 means, a typo would go unnoticed, and supporting another screen size means hunting down every literal. The code should compare against a single, named definition of the 8-inch screen size instead. Every size should keep exactly the layout it has today, with no change in heights, images or slider positions.

Today this control decides between its 8-inch layout and the default one by testing DataCenter.screenSize == 8. In UserControl_Loaded that test sets the control's Height to 1200 so the ScrollViewer can scroll the stick settings into view. The slider handlers use the same test to place the left and right dead-zone and outer sliders. For the 8-inch screen, the raised positions are 767 for the left dead zone, 768 for the right dead zone and 955 for both outers. The resting positions are 772 and 960. The literal appears more than a dozen times in this file alone, and it repeats across the other windows and controls in the namespace.

The trouble is that 8 is a magic number. It only reads as "inches" because of the Chinese "8吋 UI" comments sitting above each branch. Nothing ties the value to whatever code sets DataCenter.screenSize. If that code ever stores a different encoding, every comparison silently falls through to the default layout. I want one named value, DataCenter.ScreenSize.Inch8, and every check should compare against it.

I'm choosing a named member of a ScreenSize type over a helper such as an IsEightInch property. The code also has ternaries like the Img_Stick margin selection and a compound check in Window_MacroSettings that combines the size with a null test on Img_MacroSetting_BG. An equality against a named member drops into all of those without reshaping them, and it leaves room for other sizes later. The swap is purely mechanical. Each if keeps its body, and the margins and heights stay exactly as they are. I am deliberately not touching the slider coordinates here, including the right dead-zone's 768 versus the left's 767. Tidying layout numbers is a separate concern from naming the size.

The type matters. DataCenter.screenSize is compared to an integer now. If ScreenSize becomes an enum, the field probably has to become that enum too, or the comparison won't compile. Then every place that assigns the field, or reads it from configuration or hardware detection, needs a look so it produces the enum value instead of a raw 8. A class of integer constants would avoid that ripple, but it gives weaker typing. Whichever way I go, I have to confirm that the value stored at startup still maps to Inch8 on an 8-inch device. Otherwise the whole 1200-high layout disappears.

The same sweep covers every other window and control in the namespace that uses the literal, and I'll search the project for any remaining "screenSize == 8". While I'm in those files, the resize handlers that force a width of 1920 and a height of 1080 get named defaults, DefaultScreenWidth and DefaultScreenHeight. The logic stays the same: any width that isn't 1280 becomes the default width, and any height that isn't 720 becomes the default height.

A test should pin down the behavior. With screenSize set to the 8-inch value, loading this control should give a Height of 1200. Focusing and unfocusing the sliders should move them between 767 and 772 on the left dead zone, 768 and 772 on the right dead zone, and 955 and 960 on both outer sliders. With any other size, the default branches should apply unchanged. A check on the startup path, confirming that an 8-inch device yields Inch8, would catch the most likely regression.